On the main menu, pressing Back while the "quit application?" question is open should simply dismiss the question, and pressing Back again should ask once more so that "Yes" still quits. The main menu tests do not check this dismiss-and-ask-again path today. The remaining start coins message should also be checked against the player's real coin balance rather than a fixed zero.

The main menu test currently presses Escape once, answers "Yes" to the quit question and asserts that EngineHost.QuitRequested is set. Nothing checks what Back does while the question is already showing. That is the usual way a player on a device backs out of the dialog, and it can fail in two ways: the press may not close MessageView, or it may close it and leave the menu unable to ask again. Just before that, the test compares the RemainingCoinsInfoView text with a string formatted with a literal "0". That ties it to one coin balance and to the exact wording of message_remaining_start_coins.

I'll extend the existing flow rather than write a separate test, because it already reaches the menu with the coins view closed. The new steps press Escape and read the question without answering, using MainMenuScene.Answer(null). They then wait half a second, press Escape again, wait again, and assert that MessageView is hidden. After that the original Escape and "Yes" must still quit. The waits let the dialog animate and keep the two presses in different frames. I suspect the interaction spacing decides whether a second press counts, and MainMenuScene.Boot now also resets InteractionSpacer's _lastInteractionFrame, but that still needs a look. For the coins text, I'll assert that it contains the current PersistenceManager.Instance.Coins value followed by " start coins</color>" inside the highlight colour.